The model wrappers' Equals compares JSON text ignoring case, while GetHashCode hashes the exact text. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should respect case so that it agrees with the hash.

Today Equals does String.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments in GetHashCode even admit that wrappers Equals treats as equal can hash apart. This breaks the Equals/GetHashCode contract. It is also wrong on its own terms, because case inside string values is data, and ignoring it merges distinct payloads. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But that keeps the false equality of values that differ only in case. Switching Equals to StringComparison.Ordinal is the smaller and more honest fix.

The same pattern repeats across the model classes, so each Equals changes. The comments that mention ignoring case, or the hash mismatch, go away, except the note that a null wrapped string throws. In the class whose comment says "without regard to case", that comment probably needs a look too. A test should assert that two wrappers whose JSON differs only in letter case are unequal, and that equal ones share a hash.